The headless scene setup only builds the inner objects that the Learn screens read. The tutorial's matrix hint and the plane under the non-AR camera are never created, so code that looks them up in the scene finds nothing. Those objects should exist, laid out as the scene has them.

Right now Program builds the UI root, a camera under it, and one placeholder per type ending in "GUI". It then calls LearnScene.Build to add the Learn screens' inner layout. The noARCamera is a bare placeholder with a Camera and no children. Other screens' code probably also reads objects from the scene: a TutorialMatrix under TutorialGUI with a TutorialLabel child and a TweenAlpha starting at 0, and a Plane under noARCamera. None of these exist yet. I'll add the tutorial hint to the same builder, since it already handles popups with tweens. With that, the Learn-only name no longer fits, so I'll rename it to SceneContent and reword its header.

The Plane is parented to the camera object, so I'll keep a local noARCamera variable and create the child under its transform. The hint relies on uiRoot.Find("TutorialGUI"), which only works if a TutorialGUI type exists and the GUI loop runs before Build, as it does now. A test should check that noARCamera/Plane exists, that TutorialGUI/TutorialMatrix/TutorialLabel exists, and that the matrix's TweenAlpha starts at 0 and disabled.